In the enemy-creation path of BBProtocolController, the record string stored in enemyCreatedList and saved through ES2 is held in a local named as if it were building data. This misleads anyone reading or extending the enemy code. The name should say it is enemy data, with behaviour unchanged.

In the enemy-creation method, the code builds a string from "_enemy_code#" plus position, weapon, _color and wantMove, joined with "#". It holds this string in a local called proto_building_data. It then checks enemyCreatedList for a match, and if there is none it adds the string and saves the list with ES2 under the enemy list file name plus the game postfix. The name is most likely left over from similar building code. It suggests building records are involved when they are not, which is confusing given that a building path probably sits elsewhere in this class.

I will rename the local to proto_enemy_data at its declaration and at its one use in enemyCreatedList.Add. The string content, the duplicate check and the save stay exactly as they are, so saved data is unaffected. Since the name is local, no other file needs to change. No new test is needed beyond checking that the project still compiles and that enemy creation still appends and saves the same record.